The names in the virtual pointer's trace-handling and drawing code are misleading or break the file's own style. The normalisation divisor is called a byte maximum, but it is the full-scale position value. The gate flag is the one field without the underscore prefix. The averaging locals are called counts when they hold sums. The stroke width is a bare `val`. Readers keep stopping to work out what these hold. I want the names to say what they mean and match the surrounding conventions, with no change in behaviour.

When a position event comes in, the code either uses the latest sample or averages the first `_positionIndex` entries of `_positions`. It builds an SKPoint by dividing x and y by `_maxByte` (524287), scaling by `_scale`, and negating y. It stores that point with the event time and the current `gate` flag in `_currentPositions`. A gate event first flushes the pending point with AddPoint(true), then sets `gate` from whether the value is non-zero. Separately, the resize logic picks a stroke width of 1 or 2 depending on whether `_skElement.Width` is below 500, and applies it to both the mark and jump paints.

None of this is wrong, but the names mislead. `_maxByte` holds the largest position magnitude, not anything about bytes, so I'll call it `_maxPosition`. The comment above the SKPoint construction names it, so that comment must change too. `gate` is a field but lacks the underscore every other field here has, so it becomes `_gate`. `countX` and `countY` add up coordinates, so `sumX` and `sumY` fit, with the division by `_positionIndex` making the average clear. `val` becomes `strokeWidth`.

I considered turning `_maxPosition` into a const, since it is never reassigned as far as I can tell. But that would change the declaration's kind rather than just its name, and I'd need to check every other use in the file first. I'll keep it a plain float field and only rename it. Likewise I'm leaving `_eventSkip`, `_bufferSize` and the other fields alone, because their names already describe them.

Since this is purely a rename, the risk is a missed reference. Every use of `gate`, `_maxByte`, `countX/Y` and `val` must be updated, including any in parts of the file I'm not editing, and I should search the project for `_maxByte` in case anything else refers to it. The compiler will catch stale identifiers, but not stale comments, so I'll check those by hand. Any existing test of the point mapping should give identical results. For example, with `_scale` 150, x = 262144 should still land about 75 px right of centre. The gate state recorded with flushed points should also still come from before the gate change.